The settings persistence test also opens the settings dialog without an owner and expects it to load the latest stored record and save edits back. That ownerless fallback isn't a behaviour we want locked in. The test should cover only the tax-number-keyed save and reload.

Right now the test saves settings, reads them back through DbOperation.SelectDataByTaxNo with TAXNO and SPBH, and checks mzspwd, msppwd, mptpwd and mrjlj. Then it goes further. It builds a frmAllSet with no owner, expects textbox_szkl to show "newcert", types "pt2" into textbox_ptkl, saves, and checks a raw "select PTPWD from SPINFO" for exactly one row holding 'pt2'. That second half ties the test to an implicit "latest record" rule for ownerless dialogs. It also only passes while SPINFO holds a single row, so it pins incidental behaviour rather than the keyed contract.

I could rewrite the SQL check to filter by tax number, but the dependence on ownerless loading would stay. So I'll drop that block and keep the keyed round-trip assertion as the thing under test. Once the block is gone, I need to look at whether the Get and Save helpers are still used elsewhere in this file. The remaining test must still pin that all four saved fields come back unchanged by tax number and product code.